In the settings screen, choosing "return to login" or "quit game" can crash when the shared confirmation dialog fails to open. The dialog call then yields nothing, and the code uses it anyway. Both actions should just do nothing in that case, with no exception.

BackLogin and onShowQuitGameDialog each ask WndMgr.Instance().ShowWnd(0x22b) for the window and cast the result to PublicDialogWnd. Right away they call SetDialogType(1), set the left and right button titles, and so on. If ShowWnd returns null, the first setter throws a null reference. That can probably happen when the window fails to load or is not allowed to open at that moment, and the settings action then aborts with an exception. The simplest fix is to check the cast result for null and return early, before any setter runs. I'm keeping the explicit cast rather than switching to "as". The cast still catches a wrong window type loudly, while a null result just means nothing opened. The same pattern probably appears wherever 0x22b is opened, so those other callers need a look. A test should stub ShowWnd to return null and check that both handlers return without throwing. It should also check that a real dialog still gets configured exactly as it is today.